The double-reward window after opening a container does not work. Its video button does nothing and its close buttons are not hooked up. Watching the video should give the container's items a second time. With no ad ready, it should wait and give nothing. Closing should return the player to the game.

Right now the window's Listen only subscribes OnVideo to `_view.OnVideoRequested`, and deliberately skips base.Listen. The view's own `Listen(onVideo, onClose)`, `ShowVideoButton` and `Unlisten` are empty bodies. So nothing is attached to the video button or the close buttons, and the close path is never reached. I'll route both callbacks through `_view.Listen(OnVideo, OnClose)` and have the view bind `_videoButton` and every entry in `_closeButtons`, with matching teardown in `Unlisten`. That keeps the wiring in one place instead of mixing an observable with button listeners.

Two calls in this window also need updating, probably to match APIs that moved elsewhere. The interstitial after the reward becomes `ShowInBackpack()`. The return to gameplay fires `ScreenState.Game` on `_stateChange` instead of calling `Handle(ScreenType.Game)`. `CurrentContainer` is still cleared first, so the reward flow ends before the screen switches. A test should load an ad, open the window for a container holding 3 wood, and click video: the backpack should hold 3. A second click with no ad ready should leave it at 3.